The pairing models spell out every JSON key with an attribute, even though each key is just the camelCase form of its property name. I want the models free of that repetition without changing the JSON format, so previously exported pairing configs and their signatures still load and verify.

Every property on this PairingConfig currently carries a JsonPropertyName whose value is exactly the camelCase of the C# name: schema, configId, oneTimeToken, host, challenge, signature. The nested PairingHost and PairingChallenge models and PairingConfigDocument/PairingDiscovery follow the same pattern, and so does the other PairingConfig with its non-null defaults. The attributes add nothing beyond what a camelCase naming policy already produces. They also invite drift: a rename could update the property but leave a stale key. So I drop them and the System.Text.Json.Serialization using from all these models together.

This is only safe if every path that reads or writes these types uses options with a camelCase policy, so that still needs a look. That covers the export in PairingConfigService, the cache persistence, and whatever PairingConfigSignature serializes before signing. Any path on default options would emit PascalCase keys, which breaks existing files and probably signature verification. A test should serialize an issued config and assert the exact keys, including hostPubKeyFingerprint and requireProofOnFirstPair. It should also confirm that PairingConfigSignature.Verify still passes after a restart reloads the config from disk.